Several game scripts give local variables and fields misleading or truncated names. In the board game, the raycast result is named `ray` even though it is a hit result, not a ray. The wanted outcome is clearer names with unchanged behaviour, so the shooting and timer code reads correctly for future maintainers.

In the board's shooting handler, the pointer's screen position is turned into world space. A `Physics2D.Raycast` then runs with `pointer.forward` and a distance of 10. The `RaycastHit2D` it returns is stored in a local called `ray`. After that, `ray` is truth-tested, its name is printed, a `spot` mark is placed at `ray.point`, the mark is parented to `ray.transform` and destroyed after 5 seconds, the name goes to `prizedistribution`, and a bullet is taken away. The name suggests a ray, but the value is the hit result. Renaming it to `hit` fixes that and changes nothing else, so every use has to switch over together.

The same `ray` pattern shows up in the duck and balloon scripts, and there are other vague names like `minut`, `audi` and `obj`. I'm renaming those at the same time for consistency. These are all locals or private fields, so there is no serialized or public surface to break. A test only needs to confirm the code compiles and that a hit still prints the name, spawns the mark, awards the prize and decrements `bullets`.